Two HorsepowerCombinationDetail collections count as equal whenever their hash codes match. Because the hash is an XOR of item hashes, collections with different contents can collide and compare equal. Equality should depend on the actual items while still ignoring item order.

Right now Equals on HorsepowerCombinationDetail only checks that other isn't null and then compares GetHashCode values. GetHashCode XORs the item hashes, so different collections can produce the same value. Two equal items cancel each other out under XOR, so a list holding the same item twice can hash the same as an empty list, or the same as other lists where items repeat in pairs. Any hash collision therefore becomes a false "equal". The doc comment on GetHashCode even says Equals depends on it, which is backwards.

I'll keep the order-insensitive meaning but compare contents directly. First I check that Count matches. Then I copy other into a working list and remove each item of this from it, returning false when a removal fails. Removing one match at a time handles duplicates correctly, which a Contains check would not. This relies on HorsepowerCombinationDetailItem having proper equality, which I probably need to confirm. The work is quadratic, but these lists are probably small. GetHashCode stays as it is, because an XOR of item hashes is still consistent with order-insensitive equality; only its comment needs updating. Tests should cover: the same items in a different order are equal; different items whose XOR hashes collide are not equal; lists with different counts of a duplicated item are not equal; and null returns false.